The init-data window decides whether to hide the platform-create button by comparing the current UI language against a language enum that differs from the ones the other settings screens use. This window should check for Chinese the same way the rest of the app does, so that the button shows only under Chinese.

Right now the window compares LanguagerManager.LangType against LanguagerType.cn. When the language is anything else, it collapses btnPlatmCreate. The record and statistics screens each compare against a different enum as well, among them EnumLangType.Chinese, LangType.CHN, LangType.Zh and a couple of LanguageType variants. That many different enums for one check is fragile. I'm moving all of these comparisons to Common.Core.Enums.LanguageType.CN. In this file that means a using for Common.Core.Enums and a switch of the comparison to LanguageType.CN. I'm not adding a local helper because the other screens write the comparison inline.

The button behaviour should stay the same. It is collapsed, not hidden, for non-Chinese languages, and the localized button labels set just above stay as they are. I still need to confirm that LangType is actually typed as the new enum. Otherwise the comparison won't compile, or it will always be unequal and hide the button even in Chinese. A test should pin down that btnPlatmCreate is visible under CN and collapsed under any other language.